When the driving scene loads, GameVariables knows about the UI and the jobs system but not the truck or the player's save. It doesn't have the car, the saved cash or the selected truck. Fuel also resets instead of carrying over what the last delivery left. It should pick these up at startup so the scene reflects the player's actual state.

Right now Awake only looks up UIManager on "UIRoot" and JobsManager on "GameManager". Both lookups throw if either object is missing. Nothing here reads the player's saved state. As a result, cash and vehicleIndex are unset when the level starts, there is no reference to the car, and the car's fuel isn't restored. I'll take the car controller from the RCC_DashboardInputs component on the UI root, using its currentCarController. That avoids a second scene search by name. Cash and SelectedVehicle come from PlayerData.bytes through an ES2Reader in a using block, so the file gets closed.

Fuel is stored in PlayerPrefs under "Fuel" with a default of 1. A fresh player therefore starts with a full tank. That value is written straight into carController._fuel. One edge case: this assumes the dashboard already has currentCarController assigned when Awake runs. Probably worth a look at the execution order there. Another: it assumes both keys exist in PlayerData.bytes. A test should load the scene and check the fuel left from a previous run. It should also check a first launch, with no saved fuel, starts at full.